Several cmdlet sources carry casts and conversions that do nothing: they cast values to types they already have, or wrap nulls in explicit nullable casts. This clutters the code and raises analyzer noise. The code should read cleanly while behaving exactly as it does today.

In this file there are two redundant casts. Building relatedObjectEnumerable does an `as VmRelatedObjectBase[]` cast with a null-coalescing fallback. The comment notes the cast succeeds whenever RelatedObject is non-null, so the whole expression is just RelatedObject. When filling locationListInternal, moObj is cast to Sdk.Types.V1.VIObjectCore even though it probably already fits the list's element type, since it passed the VIContainer/Datastore/VirtualSwitchBase/DatastoreCluster checks. I drop both casts. The coalescing left behind is still a no-op, equal to RelatedObject. The same applies in the permission cmdlet's `_principal`/`_role` casts and the cluster cmdlet's nullable ternaries, which rely on target-typed conditionals. I need to confirm that the language version supports those.

Nothing should change at runtime. A null RelatedObject reaches the foreach the same way as before. The location and tag branches classify objects identically. Tests should pin the classification of location versus tag objects, the skipping of non-VmRelatedObject items, and the unchanged null-versus-value handling of optional cluster settings.